Single-statement if bodies in the wealth and car-info code are written without braces. That is inconsistent and error-prone when someone later adds a line to such a body. Wrap each one in braces. Behavior must stay exactly the same. Alongside this, unused car fields and accessors should be trimmed.

In WealthManager there are two brace-less ifs. The wealth recalculation adds car.Price to CountCoin for every car that is not locked. GetWealthLevel walks WealthLevelData from _ID_MAX - 1 down to 1 and returns the first index whose wealthBegin is at most mWealth, otherwise 0. Both bodies are single statements. I'm only adding braces, so the loop bounds, the <= comparison and the fallback to 0 stay the same. No behavior changes, so no new test logic is needed. Existing checks on the wealth level at its boundaries should still pass.

The same brace style gets applied in CarInfoManager.AwardRankFitCarIndex and CarInfo.UnlockCarImmediately. CarInfo loses its GID, brand and model fields along with the Id, GID and Name accessors, and CarInfoManager.CurrentCarId goes too. Every CarInfo construction site has to switch to the three-argument constructor. Any remaining users of those accessors probably need a look before I drop them.